The scene-run tests exercise only the second game scene, in which the elder is reached by a tap and the camera zooms with a pinch. Nothing yet replays the third scene as a player would play it. That means picking up a drop and the basket, browsing the mission window's pages, seeing the guide's first step, and changing line from the map. We want a scene-run test that plays that recording against its server script and checks what both the client and the server record. Then regressions in pick-ups, mission pages, the guide and line switching will show up.

The test class today holds a test that starts the server on scene2.script and the client on scene2.txt. It runs to the end and checks the camera scale. The third scene needs its own test: start the server with scene3.script, start the run with scene3.txt, go to the end, then read m_Run.Client and m_Run.Server. The class summary also has to cover both scenes, because it now describes only scene2.

The test should pin down the visible outcomes, not internals. On the server side, it checks for CG_ASK_PICKUP_ITEM with objId 20001 and for CG_MISSION_STATE marking mission 20002 with State 2. On the client side, the mission pages list their missions under their table paths. The branch page now puts each item whose mission row and section resource exist under a section named after the chapter ID, so "The Lost Basket" appears under List/Table/20001/Missions/20002. The other missions appear at List/Table/1/... and List/Table/0/..., and "The Guild Store" at List/Table/2020. The guide's Remind label must show its first-step text.

The map's line change is where it is easiest to be wrong. Now that GC_RET_CHANNELINFO opens the channel list, tapping the line Mira is already on should only show "You are already on this line." and send nothing. So I assert that CG_REQ_CHANGEINST appears exactly once, using HostRun.Count, and that it carries channelID=1. Then "Line 2" should show in the Channel label. Counting the requests, not only checking that one exists, catches a regression where the current line also sends a request. These paths depend on the host creating the scene's objects before it adds a camera, and on drop icons initialising. Both are probably needed for the recording to replay at all.